The constellation map class is hard to read because its local variables have meaningless names: flag, gameObject, vector, num, num2, star1, color2, line1, tweener2. Anyone touching the star and line layout or the fade code has to trace each variable back to its assignment to learn what it holds. I want the locals in the star-placement loop, the star and line pooling code, and the fade callbacks renamed after what they represent. Behaviour must stay exactly the same: same positions, rotations, scales, pooling and fade results.

The class builds a constellation from _listStarMap. For each list of points, the first point only adds a star and becomes the start. The following points are handled by the loop body further down. A bool named flag tracks whether the current point is the first one, so the name tells you nothing. AddStar reuses an inactive pooled star when it can. Otherwise it instantiates "Constellation_star" under _starRoot, and that new object sits in a local called gameObject. AddLine computes a position, a length-derived scale and a rotation into vector, num and num2. It then applies them to a reused pooled line or to a freshly instantiated "Constellation_line".

The fix is purely naming. The comments on AddLine already say what the scale and angle values are. The first is the halfway point between start and end. The second is the X scale, computed as the distance shortened by 19 and divided by 24. The third is the angle in degrees from the +X axis, used as the Z rotation. So the names become midpoint, lineScale and angle. flag becomes isFirst. The instantiated objects become star and line, since they are created from those prefabs. I'm not touching the arithmetic, the Atan2 conversion or the pooling order.

The fade method needs more care. Each active pooled star and line gets a DOFade tween. Its OnComplete delegate sets the image's color to color. A comment explains that the code takes copies of the loop variable and the color so each callback sets its own image. Those copies are named star1, color2, line1 and color2 again, and the line loop's tween is named tweener2. I'll rename them to star, line, finalColor and tweener. The copies themselves must stay, because only the names are changing. The two loops are separate foreach blocks, so a second finalColor and tweener declared in the line loop's if-block don't clash with the ones in the star loop. I still need to check that no field or parameter of this class is already called star, line, angle or midpoint in these scopes. A local would shadow a field silently, and that could confuse later readers even if the compiler accepts it. Inside AddStar, the local star must not collide with any name already used in that method's earlier loop over _poolStars. I'll confirm that against the full method.

I considered broader cleanup. One option is pulling the duplicated transform setup in AddLine into a helper, since the pooled branch and the instantiate branch repeat the same three assignments. Another is merging the star and line fade loops. Both would change structure and make the behaviour harder to verify. This task is a readability pass, so I'm keeping to renames only.

Nothing outside this class should need changing. All the renamed identifiers are method locals, so no caller or serialized field is affected. Unity serialization only covers fields, and none are renamed here.

There's no real logic to test. A reasonable check is that a known star map still produces the same star positions, line midpoints, rotations and scales. The comment's example is a useful spot check: points 67 apart should give a scale of 2. After a fade completes, every active star and line should end at the target color, each updated through its own callback.